In the clip-angle connection drawing (IPE240 beam to HEA200 column flange), the parts list does not describe the angles properly. Each angle should be listed by its catalogue section (L100X8) and by the steel grade of the member it connects (S235), with a correct weight and a quantity of 2, so the list can be used to order and fabricate the parts.

The namer's profile lookup handles frames and plates. A plate gets a name like "PL10x…". A connection angle is a FramePartBase, so it falls through to value?.ToString(). Its material lookup also has no FramePartBase case and returns null. On top of that, an angle's Material is usually never set. My fix is a FramePartBase case in each lookup: the profile comes from Section?.SectionName and the material from Material?.Name. The Material getter should fall back to the steel of its ReferenceFrame when nothing is assigned, probably through SteelOfMember. That way the angle takes the beam's S235 and no one has to copy the material onto every angle. The angle also needs its own GetWeight: section area times height, scaled from mm³ to m³, times the structure's density (or the connection's structure, or the default steel density). For this joint that is (100 + 92) × 8 × (240 − 2 × (9.8 + 10)) × 7850 × 1e-9 ≈ 2.42 kg.

The existing test already checks that the drawing shows both members. I'll extend it. First it names the structure with NamerManagerAssembly. Then it exports the first sheet to DXF and collects the text values under group code 1. Finally it asserts that "L100X8" sits between "S235" and "2" in that sequence. This pins down the section name, the inherited grade and the merged count. It does not depend on where the row lands on the sheet.